The phase-shift characteristic dialog carries leftover clutter that makes it harder to read and maintain. Its background worker handlers are named as if they were connecting to a device, but they only read the eleven phase-shift values. A cast local in the type-combo handler is never used. A cosine assignment after the phase shift is clamped is never read. A temporary variable has a single-letter name. Please tidy this up so the names describe what the code does and dead statements are gone, with no change in behaviour. This is part of a wider cleanup across the project.

Right now the form creates a BackgroundWorker and wires ConnectingWorker_DoWork and ConnectingWorker_RunWorkerCompleted to it. The DoWork body loops rows 0 through 10. For each row it reads the parameter through TitanConnection.USS.Device.Instance.Server.GetParameter, converts it to an int held in a variable called j, and stores j / 100.0 as a decimal in phaseShiftValues. Nothing in it connects to anything; it loads values. I'm renaming both handlers to LoadingWorker_* and changing j to value so the code reads as what it does. The only subscription site is where the worker is set up, so renaming the methods and their subscriptions together is enough. I'll still search the project for other references to the old names before I call it done.

There are two dead statements. In CboType_SelectedIndexChanged, the cast of sender to ComboBox into cboType is never used, because the handler gets the row from GetRow(sender) and reads nudPhaseShift[row]. In the method that clamps phaseShift to -30..30 and writes it back to nudPhaseShift[row], cos is reassigned from the clamped value just before the ValueChanged handlers are re-attached, and nothing reads it afterward. I need to confirm cos is a local, or at least not read later through a field. If it is read later, removing the assignment would change behaviour, so this check matters before I delete it. I'm deleting these statements rather than putting them to use, because nothing downstream needs them.

This is the same kind of cleanup as elsewhere in the project: redundant casts on GetParameter and SetParameter, discarded `_ =` results, and no-op `* 1.0` lines. There is no new behaviour to test. A regression check should confirm that opening the form still loads eleven phase-shift values scaled by 1/100. It should also confirm that changing the type combo or clamping the phase shift still updates the controls as before, and that load errors still reach the completed handler.